The toggle-selected-breakpoints command no longer fits the editor's command conventions. Its class name lacks the usual "Command" suffix, and its state-scope override probably no longer compiles against the base property. It should build and behave as before, keeping its id and refreshing when breakpoints change.

Right now `ToggleSelectedBreakpoints` overrides `StateScope` as a get-only auto-property initialized to `StateScope.AnyEditor | StateScope.CodeDebuggerBreakpointsChange`. The other commands now declare `StateScope { get; protected set; }`, which suggests the base property has gained a protected setter. C# requires an overriding auto-property to override every accessor of the base, so a get-only override probably breaks the build. Making it `get; protected set;` is the smallest fix. It keeps the initializer and its doc comment, and I avoid reworking it into a constructor assignment.

I am also renaming the class, and its constructor, to `ToggleSelectedBreakpointsCommand`. That matches the siblings such as `ClearBreakpointsCommand` and `ToggleBreakpointsCommand`. The `[CommandId("editor.toggleSelectedBreakpoints")]` stays as it is, so lookup by id is unaffected. Any place that refers to the type by name still needs checking and updating. A test should confirm that the command still resolves by its id and that its scope still includes the breakpoint-change flag, so enablement keeps tracking the breakpoint list.